Code throughout the project refers to scanner communication result codes that the result enum in NGScannerCommunication does not define, such as BadPacket, CRCError, NoScanner, PacketTimeout, OK and SUCCESS. As a result, those callers do not compile. Callers need every name they use to exist. Where a name is just another spelling of an existing status, it should mean the same value.

The result enum currently ends at GenericFailure. Its members include Success, the configuration and device failures, and GenericFailure. Callers compare against names the enum lacks. Most of these, such as BadPacket, DataTooLong, IncompatibleConfigFromSPCI, ScannerNotFound and UnknownError, describe failures that no current member covers. Folding them into GenericFailure would make failures indistinguishable to the code that checks for them, so they become their own members. OK and SUCCESS are different spellings of success, so they alias Success rather than getting new values.

I append everything after GenericFailure so that existing members keep their numeric values. That matters if the values are cast, logged or stored anywhere. The aliases go last so they don't shift any implicit numbering. I still need to check whether any switch has case labels for both Success and OK, because that would be a duplicate label. A test should pin down that OK and SUCCESS equal Success, that the new failure names are distinct from every existing member, and that the existing members keep their old values.